In the character select screen, the loop that scales the category buttons and finds the one nearest the centre uses variable names (`discSquare`, `leastSquares`) that suggest a squared distance. It is really a plain clamped distance, and the names should say so, so readers aren't misled when tuning the scaling.

The loop over `categoryBtns` halves each button's x position and takes its absolute value. It then clamps that between 0.5 and 3, derives a scale of 1/(value+0.5), and keeps the index with the smallest value as `closest`. Nothing is squared. `discSquare` and `leastSquares` read like a least-squares or squared-distance comparison, which invites someone to "fix" it by taking a square root or squaring it again. I'm renaming them to `distance` and `leastDistance`. The arithmetic, the clamp bounds, the `float.MaxValue` seed and the strict less-than comparison stay exactly as they are, so behaviour doesn't change.

I'm not reworking the clamp, even though it means every button within the 0.5 floor ties and the first one wins. That is existing behaviour and out of scope for a naming cleanup. The same kind of cleanup is being done for vague names in the network manager and the pre-game lobby. No new tests are needed beyond confirming that scaling and closest-button selection behave the same as before.